When the database server is slow or unreachable, the app can freeze for good on device-access checks, deletes and lookups. That is because every connection and query waits with no limit. Each database call should give up after a bounded wait so the error path can run.

Right now every connection string sets "connection timeout=0", and every command sets CommandTimeout to int.MaxValue. In this device-access lookup, which selects userid and AUTHORITY from newdeviceacess by deviceid, zero means the connection never times out. The command limit is so large that it amounts to no limit either. If the network drops or the server stalls, the call never returns and the surrounding try/catch never gets a chance. On a phone that looks like a hung screen. I'm setting both values to 30 seconds, which is the usual command default and plenty for these small single-row queries. I prefer that over simply removing the settings, because an explicit value keeps the intent visible.

The same pattern is copied across many pages. That includes the device-removal deletes, the comment lookups and updates, and the customer deletes and max-cid query. I have to change each copy the same way. Other places probably still need a look for leftover zero or int.MaxValue values. The existing catch blocks should now receive timeout exceptions instead of hanging. A test should confirm that an unreachable host fails within roughly the bound and that normal queries still succeed.